Price lists for sales BOMs (item trees of type 'P') fail on a company database where the extension was installed by the configuration program. The query that totals component quantities and coefficients reads a coefficient field on the tree lines whose name does not match the user field the extension creates. So the bundle price update breaks, both in the full run and for a single item. The query should read the field the installation actually creates, so that bundle prices are computed on any properly installed company.

Both bundle price queries in B1PriceLists work the same way. One runs for every tree with TreeType 'P'. The other is limited to pItemCode. Each joins OITT to the ITM1 price of the chosen list, and also to a subquery over ITT1 that returns SumQty and SumCoef per father code. SumCoef sums COALESCE(itt1."U_OPT1_APL_Coef", 0). The COALESCE only covers null values. If the column does not exist, the whole statement fails.

The extension's table is "@SYMETIX_B1APL_PARAMS", and the configuration program and the tests now create the tables and fields through CheckInstall with B1AutoPriceLists.o1umd. So the coefficient field on ITT1 is probably created with the SYMETIX prefix, as U_SYMETIX_APL_Coef, and the OPT1 name no longer matches anything that gets installed. I could instead rename the field in the install file to match the query. But the SYMETIX prefix is what the extension's table uses, and databases already installed would keep the other name. So I change the query to follow the installed field.

The name appears in two places, the loop query and the single-item query. Both have to change together, or a full run and a one-item refresh would act differently. Everything else stays as it is: the vbTab separators, the COALESCE default of 0, and the TreeType filter. I still need to search the project for any other U_OPT1_ reference, for example in the other price-update code, and check it against the .o1umd file. A test should set up a company through NewCompanyWithParamsTable and add a 'P' tree with an ITT1 line that sets U_SYMETIX_APL_Coef. It should then run the bundle update and assert that the query runs and the bundle price is written, both for the whole run and for a single item.